Every repository writes the same two-step add-then-save and remove-then-save bodies for AddAsync and DeleteAsync. Updates already go through one shared save helper. Insert and delete should work the same way, so persistence behaves consistently and is defined in one place.

Right now CustomFieldDefinitionRepository.AddAsync calls db.CustomFieldDefinitions.Add and then awaits SaveChangesAsync. DeleteAsync does the same with Remove. UpdateAsync is already a one-line call to the SaveAsync extension on AppDbContext in the query extensions class. The Master, Service, Customer, ServiceStatus and Contract repositories all repeat the same async bodies. The duplication isn't a bug, but any future change to how saves happen would have to be made in every repository. So I'll put two generic extensions beside SaveAsync, InsertAsync and RemoveAsync. Each calls db.Add or db.Remove and returns the SaveChangesAsync task. Each repository method then becomes an expression body that returns that task.

Calling db.Add on the context instead of on the typed DbSet should make no difference, since EF picks the entity type from the runtime instance. MasterRepository already works that way. Returning the task directly drops an async frame, but an exception thrown by db.Add or db.Remove now surfaces at the call rather than when the caller awaits. The SaveChangesAsync result was never exposed, so its int return is lost either way. A test should check that add and delete still commit immediately: the row exists, or no longer exists, when read back through a fresh query.